A stack row needs a way to build its expense-grouping display from any stack, including one that has no expense groupings at all. It should show the names of the stack's selected groupings and stay current whenever a grouping is selected or deselected, so the row never shows stale text.

The ExpenseKindAggregateViewModel already has IsSelected_PropertyChanged, which rebuilds the display through CreateExpenseKindAggregateStrings. Nothing yet wires it to a stack. The row view model will create it with new ExpenseKindAggregateViewModel(Stack, isReport), and Stack is typed as IBaseStack. So the constructor should take IBaseStack and read the groupings only when the stack is an IStack. For any other stack it falls back to an empty sequence, which gives an empty display instead of a null failure.

I copy the groupings with ToArray into TargetExpenseKindAggregates, so the subscriptions and the rebuild both work on the same fixed set. I create RpDisplayStrings with an empty string before hooking IsSelected.PropertyChanged on each grouping. Then I call CreateExpenseKindAggregateStrings once, because the property-change handler alone would leave the display empty until the first toggle.

A test should check three things: a non-IStack stack shows an empty string; an IStack shows its initially selected names; toggling IsSelected updates RpDisplayStrings. The handlers are never removed, which probably needs a look later.